The stock-count form has several problems in daily use. Saving a count writes each shortfall row separately, so if anything fails halfway, some goods are already logged in the sales history and have their counter stock overwritten, while others are not. The count then has to be fixed by hand. Each time a cell is edited, the key handler fires one more time per key press. If printing the count sheet fails, the print button stays disabled with its "please wait" text until the form is reopened. The load path also leaves its connection open. A count should save completely or not at all, and the form should stay usable after errors.

Right now the save-count handler loops over the grid rows. For every row whose counter stock is above zero and above the counted amount, it opens a fresh connection from config.connstr(). On that connection it reads the unit cost from depot_center, inserts a row into sell_history, updates depot_counter to the counted quantity, and closes the connection. Each row commits on its own. An exception on the fifth row therefore leaves the first four recorded as sales with their stock overwritten, while the rest keep their old values. The existing comment already describes this. All rows share the same todayshort document number, so a half-saved count looks like a complete document with items missing.

My fix is to open one connection before the loop inside a using block and begin a SqlTransaction on it. Each row creates its command from that connection and sets cmd.Transaction to the transaction. After the loop I commit. If anything throws, the commit is never reached, and disposing the connection rolls the work back. The alternative is to keep per-row connections and compensate with deletes on failure. That would be fragile and could itself fail partway. A single transaction is also how the related purchase-saving code in other forms is being reshaped, so the project stays consistent. Every command on the connection needs the transaction assigned, including the cost lookup's ExecuteReader, or SqlClient throws. The reader also has to be closed before the insert runs on the same connection, and dr.Close() already does that. I leave the row condition, the cost and total arithmetic, and the shared document number exactly as they are. The comment about rows being saved separately has to be rewritten to say that none are saved on failure.

The key-press problem comes from the EditingControlShowing logic. It casts e.Control to DataGridViewTextBoxEditingControl and subscribes Cells_KeyPress every time. The grid reuses one editing control, so handlers pile up and each key runs Cells_KeyPress once per edit made so far. Unsubscribing right before subscribing fixes this. Delegates compare by target and method, so removing a freshly constructed KeyPressEventHandler does detach the earlier one. Removing a handler that was never attached is harmless. The comment should be updated to explain why the removal is there.

In the print handler, the button is disabled and relabelled "请稍后....." before the database work and the Crystal Reports call. It is only restored at the very end. A missing report file, a bad printer name or a SQL error leaves it stuck. Wrapping the body in try/finally, with the restore in the finally block, keeps whatever error reporting already exists while guaranteeing the button comes back. I don't add a catch here, because how errors get surfaced is a separate decision.

In the grid-binding method, the connection is probably opened earlier in the method and is never closed after da.Fill. I close it right after the fill. Calling Close on an already-closed connection does nothing, so this is low-risk.

Tests should pin down four things. First, simulate a failure on a later qualifying row, for example a missing depot_center entry so the cost read fails. Afterwards, sell_history should have no rows with that document number and depot_counter should be unchanged. Second, a successful save should still insert one sale per qualifying row and set stock to the counted value. Third, entering edit mode several times and pressing one key should call Cells_KeyPress exactly once. Fourth, forcing a print failure should leave btnprint1 enabled with the text "打印清点清单".